Setting the PO trigger flags or the oscillograph PO trigger flags on an Iris Sopt device does not work properly. The mask is a single Modbus register, but the update treats it as two. The result is an error, or damage to the register that follows it. Edits should change only the chosen flags within that one register, keep every other bit as it was, and leave neighbouring registers untouched.

Both flag setters read the current mask through GetMaskFlagPO or GetMaskFlagOscPO. They decode it with Utility.Convert.GetDWord, apply the edited bits for j from 0 to 5, and write the result back with Utility.Convert.GetWords((uint)maskRegs). The existing comment already says what is wrong. GetDWord needs 4 bytes, but the mask read returns one register. So the decode probably fails or picks up bytes that are not part of the mask. The write-back probably produces two words, and the request derives its count from data.Length, so it would overwrite the register after the mask as well.

I'll decode with GetWord and send a one-element array holding (ushort)maskRegs. The count then follows from data.Length, and only the mask register is written. I'm not reading a second register to keep the DWord path, because the device has only one mask register. Bits above the six flags must survive, including bit 15. A value like 0x8030 should probably come back through the ushort cast intact, but I'll confirm how GetWord handles sign. The test should seed 0x8030 in both mask registers and set flags 0 to 3 to alternating values. It should then check that both masks become 0x8035, that flags 4 and 5 still read as set, and that the registers next to each mask keep their values.